Streaming a query result through a command's XML root wrapper has no test coverage when the caller reads in small chunks into a buffer at a nonzero offset. Add a regression test showing that the wrapped output keeps a leading UTF-16 byte order mark and yields the correct wrapped bytes, including for an empty column.

The existing XML checks in this test only read values whole, through GetDB2Xml and GetString. Nothing covers the path where ExecuteStream emits a column wrapped in the root tag set through the command's _xmlRoot field. That path is easy to break. The opening tag, the column bytes and the closing tag probably come out of separate buffers. A caller that asks for only 12 bytes at a time, at offset 1 of a 13-byte array, makes each piece land across those boundaries. It also shows whether the stream honours the offset or writes from index zero. I keep the real reading loop, copying each returned count into a MemoryStream, instead of a single large Read, because a large read would hide boundary mistakes.

I create a small BLOB table with two rows. The first holds bytes FF FE followed by UTF-16 "<a/>". The expected result is that mark first, then "<r><a/></r>" in UTF-16, so the tags go after the byte order mark rather than before it. The second row is an empty value. I expect exactly "<r></r>" in UTF-16 with no mark, which pins down that the root tags are still produced when the body is empty. I pick each row with a LENGTH condition so the two cases stay independent.